The extension's shared state singleton still carries the name `DravoVio`. That name is unclear and says nothing about its role. Every caller that reaches the Studio Pro model through it should refer to it by a descriptive name instead. The behavior of document creation and transactions must not change.

In the modal dialog that saves a database configuration, the code opens a model transaction and creates the `IDatabaseConnection` document. It does both through `DravoVio.GetInstance.Model`. Then it names the document, adds it to `FolderBase`, and keeps it as `DatabaseConnectionDocument`. The singleton is the entry point for the model, module and data importer element across both the DatabaseConnector and DataImporter extensions. Its opaque name makes the call sites hard to read.

I'm renaming the accessor to `ExtensionState` everywhere. I could keep `DravoVio` as an alias, but that would leave two names for one object. In this file only the two references change. The transaction label, the create-only-when-missing logic and the commit path stay as they are. Other files, such as the custom activity, the commands and the importer executors, need the same rename, and any remaining references probably still need a search. A build is the main check. A test should confirm that saving creates exactly one connection document in the folder.